The recording service polls every 30 seconds and converts new WAV recordings to MP3 before logging them. When one pass takes longer than the interval, the next pass starts on top of it, and both work on the same recordings. When a single file fails to convert, the failure escapes to the general exception handler. That abandons the rest of the batch, and the record for that file is never saved. Passes should never overlap. A failed conversion should be logged with the file name and skipped over, so the recording is still recorded and the batch keeps going.

Right now the service sets the timer interval to 30000 and subscribes ThreadAction to Elapsed, then starts it. System.Timers.Timer raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. A slow pass, such as encoding a long WAV, therefore runs at the same time as the next one. I'll guard ThreadAction with an int flag and Interlocked.CompareExchange. If the flag is already 1, the tick returns at once. The flag is reset in a finally block so an exception can't leave it stuck. I prefer this to stopping and restarting the timer inside the handler because it adds no risk of forgetting the restart on an error path. I'm also unsubscribing the handler before subscribing it in the start path, so a repeated start doesn't attach ThreadAction twice.

The MP3 conversion uses MediaFoundationReader and MediaFoundationEncoder directly. Any exception from them, such as a corrupt or locked WAV, jumps to the outer catch. The code after it, which sets UploadState and calls recordlogManager.Add, is skipped. I'll wrap just the encode step and the FileName rename in their own try/catch. On failure it logs the input file name and message, and log.FileName keeps its .wav name. The log row is then still added pointing at a file that exists. A partially written .mp3 may be left behind; that probably needs a look later but isn't handled here.

To test this, I'll make a pass run longer than one interval and check that a second tick returns without processing. I'll also check that an exception inside the pass still clears the flag, so the next tick runs. Finally, I'll feed in an unreadable WAV and check that an error naming the file is logged, that a record with the .wav name and UploadState 0 is added, and that later files in the batch are still handled.